The message-handling code in the laser head monitor is hard to follow because several local names mislead the reader. The dictionary holding the "reported" sensor values is called `nodata`. The update-status handler stores its "updata" marker in a variable named as if it were a config marker. The network-address loop uses a meaningless `item1`. The alarm-info handler retypes its marker string as a literal instead of reusing the marker it already checks against. I want these cleaned up so each name says what it holds and each marker lives in one place. Behaviour must not change.

The handler for "reported" data pulls a nested `Dictionary<string, string>` out of `data["reported"]`. It then checks a fixed set of keys: uptmp, coltmp, fcstmp, downtmp, hum, cavpre, cutpre, grax, gray, graz, focalPos, followPos, downins and sldins. It converts each one into the matching `DataSource` property. The doubles are parsed with `CultureInfo.InvariantCulture` and the two counters with `Convert.ToInt32`. The logic is fine. The problem is the local name `nodata`, which suggests the opposite of what it holds: it is exactly the reported payload. I'll rename it to `reported` so it matches the key it comes from. Every key check and conversion stays as it is, with the same keys, the same targets and the same culture handling.

In the update-status handler, the marker string "\"reported\":{\"type\":\"updata\"}," sits in a local named `systemDefaultConfigMsg`. That name probably came from copying the config handler. Anyone scanning for how config messages are recognised would be misled. I'll rename it to `systemDefaultUpdateMsg` and use the new name in the `msg.Contains` check. The string itself does not change, so the set of messages routed into this branch stays the same.

The alarm-info handler is the one place where I touch something beyond a name. Inside its branch, it strips the marker with `msg.Replace` using a hard-coded literal, "\"reported\":{\"type\":\"alminfo\"},". It then deserializes what is left as `Dictionary<string, List<int>>`. The comment explains why the marker is removed: after removal, every remaining value is an int list. Having the marker typed twice, once for detection and once for removal, invites drift. If someone edits one copy, the `Replace` silently does nothing, and deserialization into int lists then throws. I'll pass `systemDefaultAlmInfoMsg` to `Replace` instead. Before doing that, I still need to check that this variable is in scope here and holds exactly the same text as the literal, down to the trailing comma. If it differs at all, this stops being a pure refactor. I chose to reuse the existing marker rather than add a shared constant across all handlers, because that would be a larger restructuring than this cleanup calls for.

In the network lookup, the inner loop over `ip.UnicastAddresses` uses `item1`. That name reads like a leftover from nesting inside `item` and hides that it is a unicast address entry. I'll call it `address`. The result is `address.Address.AddressFamily` and `address.Address.ToString()`. That reads a little redundantly, but it is honest about the type. The first IPv4 address still wins, and the early `return` is kept.

Nothing else needs to change with this. All of these are locals, so no callers, properties or serialized shapes are affected. I should still make sure the new names don't shadow or collide with anything already declared in the same methods. In particular, `reported` must not clash with another local in the enclosing method, and `address` must not clash with another local in the method that holds the address loop.

For verification, a test should feed a representative reported message and check that every `DataSource` field gets the same value as before. It should include a value with a decimal point, to keep the invariant-culture parsing covered. An alarm-info message should still strip its marker and deserialize cleanly into the node lists. An update message should still enter its branch. Because the behaviour is meant to be identical, the same inputs should give the same outputs before and after.